In the cash book grid, a cell the user opens and leaves without typing can stay drawn wrongly. Example: a withdrawal line that showed 700 under 預け入れ while it was being edited keeps 700 there after the user clicks another line. A line left unchanged should be drawn exactly as stored.

When an edit ends, the grid writes the editor's result back through SetViewCellValueCore, even when the user typed nothing. If the current line's DemandCellData computed a value for display (the 700 under 預け入れ), opening the editor picks up that value. Closing it then writes the value into the table as if it had been entered. Once the cursor moves away, the line should ask for its real values again, but the written copy masks them.

So I skip the write when the cell is `unchanged` and the stored value equals m_EditStartValue. Values put into the cell by validation on purpose, read back into e.NewValue through m_CellValueSetInValidating, still get written whenever they differ. m_EditStartValue is still updated, and the editor is still hidden and ValidatedCell still fires. Dropping the computed values some other way would affect every cell. A test should store 3,000 and 700, click the 700 line's RightMoney twice, then click line 0, and check the lines draw as "3,000||-3,000" and "700||-3,700" and the stored rows are unchanged.